Enchanting equipment in the shop has no effect on the character. The player pays for enchant levels on the weapon, shield, armor, helmet, pants and shoes, but attack, max HP and defence come out the same as with unenchanted gear. That makes the purchase look broken. Each enchant level bought for a piece of equipment should raise that item's contribution to the character's stats by a tenth of its base value. The gain should show up wherever the character's stats are recomputed.

The stat recalculation in CharacterManager looks up each equipped item with gm.FindItem. Armor, helmet, pants and shoes add data1 to HP and data2 to defence. The weapon's data1 adds to attack and the shield's data1 adds to defence. Artifact rates are then applied on top, and rebirth too except on defence. Nothing in this recalculation reads the shop's enchant state, so enchants never reach the numbers. The enchant level is tracked per equipment kind, which I probably read through ShopManager.Instance.GetEnchant with a kind string such as "weapon" or "armor".

I'll add a small helper that scales an item value by (10 + enchant) / 10. Each level then adds a tenth of the base, and level 0 leaves the value as it is. I do the multiplication before the integer division, so base values of ten or more gain something per level instead of the factor truncating to one. The old loop over an ITEM array loses the slot identity, and the enchant has to be keyed by kind. So I switch to parallel arrays of item ids and kind names, indexed together. The weapon term inside the attack formula and the shield term inside defence get the same treatment. The enchant applies to the item's own value, before the artifact and rebirth multipliers, which keep their current order. Magic, attack speed and max mana are not equipment-based and stay untouched. I still need to confirm that the kind strings match exactly what the shop stores, because a mismatch would silently give zero.

A test should buy one enchant level on the weapon and check that attack rises by a tenth of the weapon's data1, scaled by the existing multipliers. It should check the same for an armour piece on HP and defence, and that unenchanted slots are unchanged.